The rewards page builds its three lists (all rewards, redeemed rewards, statement) with cell templates named through a partial namespace path relative to RenraRix. As views are being reorganised into more folders and namespaces, this path is brittle. The page should keep showing the same reward and statement cells while referring to them plainly.

Right now lvAllRewards and lvRedeemedRewards use a DataTemplate built from Views.ListViewTemplate.RewardViewCell, and lvStatement uses Views.ListViewTemplate.StatementViewCell. That partial path only resolves while the page sits in RenraRix or a namespace nested inside it, and the cells stay in RenraRix.Views.ListViewTemplate. The project is gaining more view namespaces, such as the new RenraRix.Views.Activities.GroupPlay.SubViews for the cancel-booking popup, so tying this page to one relative spelling of the cell namespace is fragile and inconsistent.

I'll refer to RewardViewCell and StatementViewCell by their simple names. This only compiles if the file imports the namespace that holds them, so I have to check that a matching using directive is present or add one. I also need to check that the name RewardViewCell is not declared in more than one imported namespace, because that would make the name ambiguous. The other list settings stay as they are, and each list keeps the same cell type. There is no new behaviour to test. Building the project and opening the rewards and statement tabs should show the same cells as before.